In the ComplaintGroup form handler, the form object obtained for loading UDO data is never released. The underlying COM reference leaks every time the handler runs, whether loading succeeds or fails. The form reference should always be freed, and the code comment should say accurately how cleanup is done.

Right now the handler calls LoadToForm on tempForm inside a try. On success it unfreezes the form. On failure the catch unfreezes it, shows the DORBEFEN_ProcessForceForm_UpdateError status message and registers the error. Nothing ever calls Memory.ReleaseComObject on tempForm, so the COM wrapper lives until the garbage collector gets to it. The existing comment even says these handlers have no finally block. I want the release to happen on both paths, so a finally block is the right place for it. Putting one call in the try and another in the catch would duplicate it, and an exception thrown from the catch itself would skip it.

I'll keep the explicit Freeze(false) calls in the try and catch, because the form has to be unfrozen before the error message is shown. I'll update the comment so it says the finally block only releases the form. A test should check that ReleaseComObject runs exactly once when LoadToForm succeeds and also when it throws, and that Freeze(false) still happens on both paths.